The zip entry properties code casts the uncompressed size to Int64 and says in a comment that it widens the value, but the size is already 64-bit. The code and comment should say what actually happens, so readers aren't misled about a conversion.

GetProperties builds the dictionary for a ZipEntry with origUri, origDate converted to UTC, and origSize cast explicitly to Int64. The comment says the cast widens the size to match the 7-Zip entries. As far as I can tell, zipEntry.UncompressedSize is already an Int64 in the zip library, so the cast does nothing. Both the cast and the comment suggest a conversion that isn't there, and someone may later copy that pattern or worry about overflow that can't happen. I still need to confirm the property's type before I drop the cast.

If the type is Int64, removing the cast leaves the boxed value and its type unchanged. Consumers comparing origSize against 7-Zip entries still get an Int64. I'm keeping the UTC conversion and rewording the comment to say plainly that the size is an Int64, as for the 7-Zip entries. A test should check that origSize comes back as a boxed Int64 with the entry's uncompressed size.